When a user picks a microphone or speaker in the audio settings page, the choice applies for the current session but is lost on restart. The app should remember the selected recording and playback devices across launches, so users don't have to reselect them each time.

Today the setters for the selected recorder and emitter store the device ID only in the view model's backing field, audioCaptureDeviceID or audioPlaybackDeviceID. They then call AudioManager.SelectDevice and Melralix.Settings.LocalSettings.SaveSettings(). The save runs, but nothing device-related has been put into the settings object, so it writes nothing about the choice. The fix is to assign value.DeviceID to LocalSettings.Settings.MicrophoneDeviceID and SpeakerDeviceID along with the backing field, before the existing SaveSettings call. I'll use a chained assignment, since both targets take the same value, and keep the existing null guard so a cleared selection doesn't overwrite the stored ID.

Something also needs to read those saved IDs at startup to preselect the devices. I should check whether that path already exists or still needs wiring. A test should set a device through the view model, reload the local settings, and confirm both IDs come back.